The code still refers to the instrument-lookup class by its old Autolab name, while the product and its namespaces are Renteria. Callers should find an instrument through the Renteria-named class, so that naming stays consistent across the codebase and the build keeps compiling after the rename.

In this file, both the constructor path that sets up the averaging queues and FindAndAddProperty find the instrument by calling TheAutolab.FindInstance(hEqcm). They keep the result in a local named autolab and check it for null before calling GetInstrument. The lookup class is being renamed across the project to TheRenteria. Other call sites are moving the same way, and related members appear alongside, such as AutolabModule becoming RenteriaModule and AutolabConnectionInfo becoming RenteriaConnectionInfo. Any reference to the old type name here will probably no longer compile.

I will change only the type and the static call. The local variable name autolab stays as it is, and so does the null handling. That keeps the edit mechanical and leaves behaviour unchanged. Renaming locals everywhere is tempting, but it adds churn without adding value. I still need to search the rest of the project for any remaining TheAutolab references. There is no new behaviour for a test to pin down. A build, plus the existing tests that go through property lookup, should show that FindInstance still resolves the same instance.